Applying parameter bindings to a work declaration is out of step with the current shape of WorkDecl and the helpers around it. The substitution code still reads fields and uses helper and binder names that the rest of the project has since renamed, so this part probably no longer builds. Expanding a parameterised work should again produce a WorkDecl in which the guard expressions, token operations, interlocks, call bindings and the call and IO spec lists carry the bound values. The required capability, candidate pool and minted ids should be copied unchanged.

Today applyBindingsToWork builds a new WorkDecl field by field. It runs V1Expr substitution over the predicate and the two conditions. It maps the interlocks, token-assign ops and call bindings through small binder objects. It substitutes the three token lists in bracket-only, IO-spec and call-spec modes. It reads members called kind, label, line, hasDecl, declLine, declText, timing, sensing, predicateExpr, preCondition, postCondition, tokenAssignOps, bracketTokens, ioSpecTokens and callSpecTokens. It passes callbackTokens, rawContribution and chunk through as the last three constructor arguments. The other files in this rename already use the new vocabulary: work.IoSpecs, WhenExpr, WhileExpr and SkipWhenExpr. So WorkDecl's members were probably renamed and these old names are stale. The relational-operator check near the top calls memberFuncOp, which is probably stale in the same way.

The fix is a straight remapping onto the current names, keeping the role of each value. The identity fields become Uid, Name and DeclarationOrder. hasDecl, declLine and declText become InitialFinished, DurationMs and DurationRaw. timing and sensing become Action and Sensing. The three guard texts become WhenExpr, SkipWhenExpr and WhileExpr. The token lists become Calls, IoSpecs and CallSpecs, and the token-assign ops become TokenOps. The pass-through tail becomes RequiredCapability, CandidatePool and MintedIds. The binders are now V1InterlockSubstitution, V1AssignOpSubstitution and, for call bindings, a class named fq. That last name is unclear, and I should check that it really is the call-binding substitution taking (bmap, substOpt). I also need to confirm that memberFuncV1 has the same signature and meaning as the helper it replaces before swapping the call.

I could also rename the locals (kind, declLine, preCond and so on) to match the new fields. I'll leave them as they are, because the constructor call is positional and keeping the locals avoids touching its argument order. The cost is that the names now mislead a little: declLine holds a duration and kind holds the Uid. The comment about which fields are copied without substitution does need updating, because it names the old pass-through fields.

The real risk is the positional WorkDecl constructor. The guard slots are easy to cross. pred must come from WhenExpr, the slot after it from SkipWhenExpr, and the one after that from WhileExpr, matching the old predicate, pre-condition and post-condition order. I need to check this order against the constructor's parameters, not only against the field names. An int or string in the wrong slot would still type-check, for example DurationMs swapped with DeclarationOrder, or Uid next to Name. So I'll compare each position with the WorkDecl definition itself. The substitution modes also have to stay matched to their lists: bracket-only for Calls, IO-spec for IoSpecs, call-spec for CallSpecs.

Edge cases stay as they are. Absent guards are None and pass through OptionModule.Map untouched. Empty lists map to empty lists. The pass-through fields are not substituted at all, so a capability or minted id that happens to contain a binding name must not be rewritten. Other callers of the old binder names or old WorkDecl members elsewhere in the project probably need the same renames, and a project-wide search is needed.

A test should build a WorkDecl whose WhenExpr, SkipWhenExpr and WhileExpr, interlock expressions, token ops, call bindings and Calls/IoSpecs/CallSpecs all mention a bound parameter. It should assert that each comes back substituted in the right mode and in the right field. It should also assert that Uid, Name, DeclarationOrder, the duration fields, Action, Sensing, RequiredCapability, CandidatePool and MintedIds are unchanged. A second check should confirm that a guard using a comparison operator such as "<=" is still treated as a right-hand-side switch after the helper swap.